The methods on the engine that fire the connection-restored, connection-lost and change-processing-started events have confusing names. Two end in a stray "X", and one is named like an event handler though it raises an event. Callers can't tell what they do. They should be clearly named as event-raising triggers.

In the "Event Handler Triggers" region, ConnectionRestoredX and ConnectionLostX each check whether OnConnectionRestored or OnConnectionLost has subscribers and then fire it. ChangeProcessingStartedEventHandler does the same for OnChangeProcessingStarted. The trailing X has no clear meaning, and the "EventHandler" suffix suggests a method that handles an event rather than one that raises it. I want one Raise-prefixed convention: RaiseConnectionRestored, RaiseConnectionLost and RaiseChangeProcessingStarted. I'm keeping the bodies exactly as they are. Only the names change, so behaviour stays identical.

These are public methods, so every caller has to move too. The connection-status code calls DomainDirector.SyncDriveEngine.ConnectionRestoredX and ConnectionLostX in two places each, when the adapter reconnects or drops. Those calls need updating. I still need to search for other users of ChangeProcessingStartedEventHandler. Because it's a pure rename, the build catching every stale reference is the real check. Any existing tests that subscribe to these events should pass unchanged.